The packet types used by ClientHandler have names that say nothing: a class `hi`, a nested interface `a` and a nested enum `b`. Anyone reading or calling the handler cannot tell what they are. They should carry names that describe their role, and nothing should behave differently afterwards.

ClientHandler implements `hi.a`. Its send and set methods take `hi` parameters, and the tag variants also take `hi.b`. Every method body is empty, so nothing is sent or stored and no error is reported. The only problem is readability. The types are renamed to `Packet`, `Packet.IHandler` and `Packet.Kind`, and the enum `hm` in AduQProto becomes `eSubsGameStatus`. The handler's signatures have to follow those renames or it will not compile. I am doing a plain rename rather than adding aliases or wrapper types next to the old names, because the old names carry no meaning worth keeping and a second name would only confuse readers.

The method names and empty bodies stay as they are, and behaviour stays the same. The summary comment remains accurate. Other code that references `hi`, `hi.a`, `hi.b` or `hm` probably exists and needs updating too; I should search the project for it. No runtime test is meaningful here. The check that matters is that the whole project still compiles, which confirms no reference to the old names is left behind.